Two PLC literal parsing bugs need fixing. First, hex literals with the top bit set, such as 16#FFFFFFFFFFFFFFFF, come out as negative numbers and can pass a signed range check. The documented rule is that hex text is read as its positive value and then range-checked, so these should be rejected. Second, duration literals with digit-grouping underscores (for example T#1_000ms) are rejected, and durations written with spaces inside a segment are not fully accepted. Both should parse.

In the integer path, PlcValueParser strips underscores and then, for a 16# or 0x prefix, calls long.TryParse with NumberStyles.HexNumber. That style reads the digits as a two's-complement bit pattern, so a full 16-digit value with the high bit set gives a negative long. The comment beside it says "16#FFFF" for Int is 65535 and fails, and that holds for short inputs. But 16#FFFFFFFFFFFFFFFF becomes -1, which then fits a signed range. I will parse into a ulong and reject anything above long.MaxValue before casting. That keeps every value non-negative, so the existing min/max check does what the comment says. I prefer this to special-casing digit counts because it covers 0x and 16# the same way.

In the duration path, underscores are never removed, so the segment regex probably fails on T#1_000ms. I will strip them right after the sign is handled. The coverage check adds up each match's m.Length. A match that takes in whitespace between number and unit is probably counted differently from the text it is compared against. That could make a valid duration look partly unconsumed. I still need to confirm what consumed is compared to. Counting the match value with spaces removed should line up.

Tests should cover 16#FFFFFFFFFFFFFFFF and 0x8000000000000000 failing for a 64-bit signed range, 16#7FFFFFFFFFFFFFFF passing, 16#FFFF still failing for Int, T#1_000ms giving 1000, T#-2s still giving -2000, and a spaced segment like "1 s" parsing where the regex allows it.